Some local variable names in the startup and event code are unclear or misspelled. In the AppContext I18N setup, `i18CFG` drops the "n" and uses odd casing. Elsewhere there are single letters and numbered names like `request2`. The names should read clearly and consistently so the code is easier to follow, with no change in behavior.

In the I18N section of AppContext, the config built by `I18nCfg.Create` for simplified Chinese is held in a local named `i18CFG`. It is used only to bind `MessageSourceAccessor` by value as a singleton. The name is just a typo and casing slip against the type `I18nCfg`, so I'm renaming it to the camel-case `i18nCfg` that matches the type. The binding, the locale and the comment about every injection sharing one instance stay exactly as they are.

This is part of a wider naming tidy-up. In EnvCfg, `GetBuildType` uses `d`, which becomes `buildType`. In TimeMeter's listener-removal loop, `request2`, `callback` and `callback2` become `request`, `emptyCallback` and `eventCallback`. All of these are locals with no outside references, so only their own scopes change. The real check is that everything compiles. Existing tests that cover the I18N binding and listener removal should pass unchanged.